The `init` method in `popup_randomItem` is hard to read. Its parameter is just `num`, which doesn't say what the number identifies. The local `text` holds the sprite for the item's name, next to `exptxt` for its explanation, so the two are easy to confuse. Please rename both so the popup code says what it means. Behaviour must not change.

Right now `init` takes an int called `num`. It finds the "pet_name" and "pet_text" objects and loads localized name and explanation sprites built from that number and `SaveLoad.instance.Get_LangName()`. If the localized sprite can't be set, it falls back to the "_en" variant. It then sets "petImg_1" to "helper_" plus the number. Since the image key is "helper_" + num, the number is really a helper number, so I'll call the parameter `helper_number`. The local `text` is the name sprite, so `nametxt` makes it a clear sibling of `exptxt`.

This is a pure rename. Every sprite key string, the fallback logic and the GameObject lookups stay exactly as they are. I'm not changing the signature type or the method name. That matters because `init` may be called by name through something like SendMessage, which would probably break silently if I renamed it. Parameter names don't affect such calls. Callers still need a quick look if any use named arguments, though that's unlikely here. There's no new behaviour to test beyond checking that the popup still shows the right name, explanation and image for a given helper, including the English fallback.